Creating a purchase invoice that names the same product on more than one line fails today. It should succeed. The product's purchase price should end up as the price on its last line, and a product with no stock yet should get exactly one stock row holding the combined quantity.

Two things break when a product repeats on a purchase. First, the price update builds linesPrices with ToDictionary keyed on IdProduct, and that throws as soon as two lines share a product. I group the lines by IdProduct and take the last line's Price in each group. Last-wins is a simple, predictable rule, and I note it in a comment. Summing or averaging would not fit, because a purchase price is a unit price. Second, in the stock loop a product with no stock row gets a new Inventory, which is handed to _inventoryService.Add. That new row is never put into the inventories dictionary. So the second line for the same product probably finds nothing there and creates a second row with the same InventoryId, which is the product id. Adding the new inventory to inventories right after creating it lets later lines reuse it.

A test should create a new product and then a purchase with two lines for it, quantities 2 and 5 at prices 3 and 4. It should check four things: the single delivery keeps both lines, stock reaches 7, the purchase price becomes 4, and saving does not fail.